On the login window, pressing Enter in the password box is handled in two places, so a single keypress can start a login twice. The login window is also scaled according to the system font, which distorts its fixed pixel layout. Both should be fixed, consistently with the other forms.

FrmLogin already sets AcceptButton to bt_Login, so Enter anywhere on the form clicks the login button. tb_Password also has a KeyDown handler, tb_Password_KeyDown, that calls Login() on Enter. That is two paths for the same key, and it can send a second login while the first is still in flight. Keeping only the AcceptButton path covers Enter from either text box through one route, so I am dropping the KeyDown wiring here and its handler in the code-behind. I am not trying to debounce Login() itself.

The form uses AutoScaleMode.Font with AutoScaleDimensions 8×15, while ClientSize is fixed at 360×290. The controls are probably laid out in pixels, so font-based rescaling stretches them on machines with different font metrics. I am switching to AutoScaleMode.None and dropping the dimensions, and doing the same in FrmMain and CalendarCtrl so all three behave alike. A test should pin down that one Enter press in the password box triggers exactly one login, and that the form keeps its designed client size.